Two problems in the online network code. First, when the server status is set to a notice, every access stops with the server-info result, including the sign-up or log-in that runs after the notice dialog's button is pressed. The player never gets past the notice into the main screen with their user loaded. The notice should only end the plain time check. Second, when the day's first battle creates a new profile-ranking row covering more than one player, such as a draw, only the last player ends up counted. Both players should count.

At present the response handler checks `returnData.serverData.status == SERVER_STATUS.INFO` and always calls `AccessSuspend` and `AccessEnd( RESULT.SERVER_INFO )`. The same time request sits at the front of a log-in or sign-up chain. So after the player dismisses the notice and the main screen tries to log in, the chain hits INFO again and stops before the user is loaded. I want the notice to end the access only when the time request is the whole job. That means when `AccessQueue.Count == 1`. When more requests are queued behind it, the notice is ignored and the chain continues. I prefer this to adding a separate "notice already shown" flag. The queue already says whether the access is just the startup check, and the dialog doesn't need to carry any state back.

In the profile-ranking row builder, the loop runs over `userDataList`. For each user it sets the matching address, subject and club fields to `plusPoint` and every other field to 0. With two users, the second pass zeroes whatever the first user set. If both users share a field, it also writes `plusPoint` instead of adding a second `plusPoint`. A draw recorded as the day's first battle therefore counts only one player. The fix has two parts. Only the first user's pass resets all fields to 0. Later passes add `plusPoint` to the current value, read back with `Convert.ToInt32`. That read is safe because the first pass has already written an int to every field in the address, subject and club lists.

One edge case is when both players have the same subject and club. Each of those fields must reach twice `plusPoint`, not stay at one `plusPoint`. Players from different addresses must each get their own field set. A single-user list behaves exactly as before.

Tests should cover both fixes. For the notice: the server is set to INFO, the online scene opens the server-message dialog, and its start button leads to the main screen with the signed-up user's name loaded. For the ranking: a draw as the day's first battle between two players with the same subject and club gives rank 2 for address, subject and club.